The Blue Bomber's attack sequence lacks test coverage for its second phase. Its first attack drops bombs a short distance from the hero. The second attack should drop fireballs, taken from the projectile pool, onto cells four steps from the hero by Manhattan distance. Nothing currently checks this. A refactor of the bomber, the projectile pool or the dropper logic could break the fireball phase without anyone noticing. I want a scenario test in the monster shooters suite that pins down this behaviour.

The shooter tests already build small arenas with helpers such as Arena, Stander, Trap, Pool and MonsterPrefab, and they advance time with HeroWaits. I need the same setup for a BlueBomberAttacker. It goes on a stander using StayPrepareFireBehaviour, and I trap the stander with two Left moves so it stays in place and only attacks. The attacker needs a bomb prefab, plus three inactive bomb droppers and three inactive fire droppers as children of the unit. It also needs a ProjectileFactory on the unit and a ProjectilesManager pool in the room with a fireball entry. My guess is that the fireballs come from that pool rather than from a prefab set on the attacker, which is why I register the pool on the room and don't hand the attacker a fireball.

The hero stands at (4,3) in a 9 by 7 arena, and the bomber sits at (7,5). The board has room for cells four steps away in several directions, but the bomber can't be exactly four steps away: its distance from the hero is 3+2 = 5. So it won't be mistaken for a target cell. I let five turns pass, which I expect covers the preparation, the first attack and the second. Then I check that exactly three "Bomb(Clone)" monsters exist in the room, which shows the first attack happened with all three bomb droppers. I also check that exactly three Projectile components exist and that each one sits at Manhattan distance 4 from (4,3).

I compare by distance and not by exact cells on purpose. The cell choice may be random or depend on order, and the distance is the contract. If the turn count turns out to be off, the assertion on the projectile count will catch it. The test needs nothing new outside this test class, assuming the existing Set, Place, Cell and Fireball helpers are enough. Whether they are still needs a look.